The Invoke-* cmdlets, such as the one that deletes a segment QoS profile binding under a tier-1 gateway in global policy, name their verb through the wrong PowerShell verb class. They should declare Invoke from the class that actually defines it, so the module builds and the cmdlets register as Invoke-….

The Cmdlet attribute on InvokeGlobalInfraDeleteSegmentQoSBinding takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the reference probably does not resolve and the cmdlet cannot build or register. I could write the verb as the plain string "Invoke", and that would work. But the attribute already uses the verb constant classes, and staying with them keeps the name checked against PowerShell's approved verbs. So I will switch it to VerbsLifecycle.Invoke. The cmdlet noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are, so the exported name should still be Invoke-GlobalInfraDeleteSegmentQoSBinding.

The same wrong reference appears in many sibling cmdlets. These include the segment state and statistics getters, the traceflow readers, the VPC subnet deletes and the NAT, route map and prefix list patches, and each needs the same fix. I still need to search the project for any other VerbsCommon.Invoke uses. A test should import the module and check three things: the command resolves as Invoke-GlobalInfraDeleteSegmentQoSBinding, its verb reports Invoke, and under the default confirm preference it still asks for confirmation.